The user-management actions in the account controller accept requests from anyone. Creating accounts, editing any user (including their role) and deleting users should be limited to administrators. A non-administrator may edit only their own profile and must not change their role. The very first account can still be created when no users exist, and the sim-viewer configuration keeps its open behaviour. The last remaining administrator must never be deletable. The test-user helper should only work for requests that truly come from the local machine.

Today `CreateUser`, `Edit` and `DeleteUser` act on whatever they receive once the model is valid, and `CreateTestUser` gates itself only on `Request.Url.Host` being "localhost". That value comes from the request, so I also want `Request.IsLocal`, which reflects the connection. For the other three I'm adding a check at the top of each action rather than a blanket `[Authorize(Roles="Administrator")]` attribute. The rules don't fit an attribute: creation must stay open when `Membership.GetAllUsers().Count` is zero so a fresh install can bootstrap, editing is allowed for the signed-in user on their own record, and everything except the last-administrator delete guard is bypassed when `SiteConfiguration.IsSimViewer` is set.

For `Edit`, a non-administrator passes only when authenticated, when `editUserModel.UserName` matches `User.Identity.Name`, and when the submitted `Role` equals the first role `Roles.GetRolesForUser` returns. So someone submitting their own form unchanged gets through, and any attempt to change their role fails. Create and edit refusals return `HttpUnauthorizedResult`. `DeleteUser` returns JSON, so it sets status 403 and returns an empty JSON payload, which a client script can detect. The delete guard also refuses when the target's first role is Administrator and `GetUsersInRole("Administrator")` has exactly one member. As the condition is grouped, that refusal applies in sim-viewer mode too.

Tests should cover these cases. An anonymous create with existing users is refused, and with an empty user store it is allowed. An administrator can create, edit and delete. A regular user can save their own profile but is refused when changing the role or editing another user. Deleting the only administrator gets 403. Sim-viewer mode lets the non-admin cases through. The callers' views may need a look to handle the new 401 and 403 responses.